Remote printers kept under the current user's registry never get their ink levels, used paper count or MASL flag written back, so the posted data for those devices is missing these values or wrong. Local printers in the same run work. Remote devices should have their consumable state, paper count and MASL stored under their own device key, the same as local ones.

When `isRemote` is true, the three write sites open the device subkey with `CommonUtils.RemoteDevicesRegPath + "\\" + serialNumber`. These are the ink cartridge "state:level" value, `pCount` and `Masl`. Remote devices probably live at a path like Software\HP\HPSF\Devices\<serial>, and `RemoteDevicesRegPath` probably already ends with a separator. If so, the built name has a doubled backslash. `OpenSubKey` then returns null instead of the device key, and the chained `SetValue` call fails, so nothing is stored for the remote printer. The local branches take a different route and are unaffected.

I'll drop the extra "\\" at all three call sites so the key name is just the constant followed by the serial number. I could strip the trailing separator from the constant instead, but other code that reads or enumerates remote devices probably relies on it as it is. That needs a look before touching it, so fixing the call sites is less risky. I should also search for any other place that concatenates this constant with a separator.

A test should add a remote device under HKCU next to a local one in the same run and give it its own data files. It should assert that the posted remote device carries its paper count ("77"), a "0" MASL value and its single ink entry ("K ok 60"). It should also check that the local printer's values are unchanged.